Under Mono, changes I make to the corner and hover-time settings are not persisted reliably. The values set in the numeric boxes should be written to the current user's registry under Software\LazyLocker and read back at the next launch. On Windows this works, but on Mono the key appears to be dropped when a handle to it is closed, so saved values are lost. Settings should survive a restart on both runtimes.

Right now the form opens Software\LazyLocker with CreateSubKey at startup, reads each NumericUpDown's value by its Name (m_nudTL, m_nudTR, m_nudBL, m_nudBR, m_nudHoverTime), and closes the key. Whenever a box changes, the value-changed handler calls ApplySettings and then opens the key again, calls SetValue, and closes it. Under Mono, closing a handle to the key seems to drop the key even when another handle to it is still in use. With all this opening and closing, settings written in one place can vanish.

My fix is to open the key once, keep it for the life of the form, and close it only in Dispose. I'll add an m_Key field, open it in the constructor in place of the local variable, and use it for both reading and writing. Since the handle stays open, I'll call Flush after each SetValue so the data reaches the store right away and doesn't wait for the close at disposal. Adding a close call after each write would just bring the Mono problem back. I'll also write the reason into the constructor comment so nobody brings back the local open and close.

In Dispose, I'll close the key next to components.Dispose(), guarded by a null check in case construction failed before the key was opened. A test should change a value, restart the app under Mono and on Windows, and confirm the value comes back. It should also change several boxes in a row and check that each value is kept.